On the shop's VIP tab, a player with a higher VIP level can page back below their own level. On the pages between the first page and their current level, the next and back buttons show the wrong enabled state. Every page between the first and the last should let the player move both forward and back.

CheckVIPPanelPageBtn sorts a VIP page into one of three cases. The first page is level 0 or DF.VipLv - 3. A middle page currently needs DF.VipLv < lv, lv below DF.VipLv + 3, and a next entry in DF.vipInfo. The last page is DF.VipLv + 3 or level 17. A page at level VipLv - 2 up to VipLv itself matches none of these cases, so the buttons keep whatever state the previous page left. Take a VIP5 player who moves from the first page (level 2) to level 3: back stays disabled. The comment saying the state is kept describes this gap; it is not intended behaviour.

I am lowering the middle bound to DF.VipLv - 3 < lv so the middle case covers the whole span up to VipLv + 3. I am not adding a fourth branch. The first-page check runs first, so level VipLv - 3 still returns as the first page. For low levels, VipLv - 3 is negative, so level 0 is still caught by the first-page test. I am also updating the header comment and removing the stale remark. A test should open a VIP page for a player above VIP3, press next from the first page, and check that both buttons become interactable. The existing VIP0 test should still pass.